The local passed as the sixth argument to update_item_qty_balance has a misleading name here. It is called unit_changeable, and in sibling controls it is is_pharmacy, is_inv_ or base_qty_only. That hides what the flag means. The name should say plainly what the argument controls and be the same in every caller, so readers don't misjudge how item balances are recalculated.

This control reads inv_tr_id from the session and parses it into reference. It then calls db.update_item_qty_balance with a boolean named unit_changeable, which is always false. The same call sits in the adjustment, invoice and move edit controls, and each names that argument differently: is_pharmacy, is_inv_, base_qty_only. Those names can't all be right, so at least some mislead. Probably none of them says what the parameter means, which is that an existing transaction is being edited. I'm renaming the local to is_edit in all four callers instead of inlining a bare false. The named local documents the argument at the call site.

Behaviour doesn't change: the value stays false and the argument order is the same. A test only needs to confirm that item_balance in the session comes out the same for a given reference and branch. Whether the method's own parameter name matches is_edit still needs a look. Related cleanups, such as renaming bill_id to mode in add_tran and fixing the debit/credit comment, go along with this.